Starting the SDK worker threads (connection work and the real-time event reader) fails outright whenever the runtime or host refuses a single-threaded apartment. The service should keep working by running those threads anyway, rather than crashing before the device is even reached.

Each of the three places that spin up a worker thread, the two synchronous helpers and the `readThread` behind the live event listener, calls `SetApartmentState(ApartmentState.STA)` before `Start()`. That call throws when the apartment cannot be set, for example on a platform without STA support. The exception escapes before the thread starts, so the `done` handle or the listener never gets its chance. Switching to `TrySetApartmentState` keeps the STA request where it is honoured and otherwise returns false, and the thread still starts as a background thread. I prefer this to try/catch blocks or an operating-system check around every site: it is a single call with the same intent. I ignore the return value on purpose. Callers that need STA still get it where the platform allows it.

The edge case is an SDK that only behaves in STA. If the request is refused, calls or callbacks may fail later instead of at thread creation, so those paths probably deserve a second look. The live-callback diagnostic test covers this. It records the managed thread ID and `GetApartmentState()` inside the `EnableRealTimeEvents` callback, which shows which apartment the punches actually arrive on. It also confirms that `Connect` and listener registration still succeed.